The FlatBuffers accessor class for the dynamic scene root carries redundant casts. Some getters cast their default value, as in `(ulong)0`, `(int)0` and `(uint)0`. Some Add methods cast a parameter to the type it already has, as in `(ulong)version` and `(uint)uniqueId`. These casts add noise, draw warnings from code-style analyzers, and make the accessors harder to scan next to their neighbours, which already use bare literals. I want these members cleaned up so they read consistently. The serialized format, the field indices, the default values and the public signatures must all stay exactly as they are.

Right now the `Version`, `StreamingVersion` and `UniqueId` getters read the vtable offset and return the stored value when it is present. When the field is absent they return a literal zero that is explicitly cast to the property's type. `AddVersion` and `AddUniqueId` pass their parameters through casts to `ulong` and `uint`, but the parameters are already declared with those types. `AddStreamingVersion` and the `GridsLength` getter already use the uncast form. So the file is inconsistent with itself, and the casts change nothing.

The question is whether removing them could change behaviour. In each ternary, one branch is the typed result of `GetUlong`, `GetInt` or `GetUint`, and the other is the constant `0`. C# converts that constant to the other branch's type, so the conditional keeps the type it has today: `ulong`, `int` and `uint`. Nothing is widened. For `StreamingVersion`, `int` plus `0` is trivially `int`. In the Add methods the argument and parameter types already match `AddUlong` and `AddUint`, so the same overloads are chosen and the same bytes are written. The trailing default argument `0` to the builder calls stays as it is. That keeps the documented rule intact: a value equal to the default 0 is not written unless the builder forces defaults, and readers still get 0 back through the absent-field path.

I could instead suppress the analyzer warning or leave the generated-looking style alone. But since this file is edited by hand, keeping it tidy and matching its own neighbours is better than a pragma. I am not touching `Grids`, where `default(...)` of a struct is needed and is not a redundant cast. The other accessor classes changing alongside probably get the same treatment, and they should be checked for the same ternary typing before anything is dropped there.

For tests, a round trip should pin this down. Build a buffer with non-zero `Version`, `StreamingVersion` and `UniqueId`, including `ulong` and `uint` values above the signed range, and read them back unchanged. Build another buffer with these fields left at zero and confirm that the getters return 0. Byte-for-byte comparison of the built buffers before and after the cleanup would make the equivalence explicit.